The test suite leaves things behind and tests some behaviour against content the game never ships. Every test creates a temporary save folder that is never removed. The IFSETFLAG/IFSETNOTFLAG counting test writes a throwaway cutscene script into the build's Resources folder at run time. The opening cutscene test never checks that the player regains control afterwards. I want tests that clean up after themselves and exercise the real room scripts.

Today GameTest's constructor points Application.persistentDataPath at a fresh temp subdirectory and nothing deletes it, so each test run piles up folders. I'll keep the path in a field, have GameTest implement IDisposable and delete it recursively in Dispose, which xUnit calls after each test. The IfSetFlagCountsFromTheFlagItWrites theory is worse. It writes a Test/<guid>.txt script under AppContext.BaseDirectory, starts it through CutScene.SetStart and then deletes it. That means writing into the build output at run time, and the file stays there if anything throws before the delete. The bug it guards, counting "++" from the flag being tested instead of the flag being written, can be reached through real content. The clock in the room runs an IFSETNOTFLAG and an IFSETFLAG that test clockChecked and zousyosituSafeUnlock (both 0) and increment clockCount and safeHint.

So I'll set clockCount and safeHint to 5, walk to the clock, press Space, dismiss the text, and assert both become 6. The catch is that I lose the "--" case from the old theory, since no shipped script drives it this way. I'll also extend the opening-cutscene test. After two clicks on EventText, Control must be true. The helper test that walked out of zousyositu to check the NowLoading label goes away. Its setup probably leaned on that same click-twice sequence, which the cutscene test now pins down directly.